In the V2.2.0 upgrade step, the current game data is held in a one-letter local called `c`, which tells a reader nothing. Give it a descriptive name so the upgrade logic for k12136 and k16111 reads clearly, with no change in behaviour.

Inside the `p1.state >= 3` branch, `Upgrade_V2_2_0` pulls `DataManager.I.currData` into a local named `c`. It then uses that local twice: once for `GetNPCLoadData("k12136", GameAreaType.PS_F4_A1)` and once for `GetTaskNPCLoadData("k16111")`. The name gives no hint that it is the save's `GameData`. I'm renaming it to `data` to match its type and meaning. Both call sites change with it, and nothing else does. The rename touches no logic.

The null check on the k12136 record stays as it is. So do the k16111 battle state and mission 2185 assignment, and the ordering around `AddCacheState`. I still need to check that no other local named `data` exists in that scope, since a clash would not compile. Any check here is simply that the project builds and that the upgrade leaves the same NPC load states as before. No new test is called for.